On the monkey king role, the third skill, Jindowin (the jetpack), does not work when fired. It should launch at the level the player has for that slot and carry the player faster, as the role's other slots do. Without it, that role's kit is broken mid-race.

`JindowinXuXu` reads its level as `skillLevels[(int)SkillName.Jindowin]`. `SkillName` runs across all roles, six to a role, starting at 1, so Jindowin's value is far past the few per-slot entries `skillLevels` probably holds. The lookup either lands out of range or on the wrong level. `Kaqiu` and `Leafattacks` have the same mistake. `skillLevels` is indexed by slot, so Jindowin, the role's third slot, needs index 2. I'll use that fixed slot index, matching the sibling fixes to 4 and 3, rather than working the slot out from the enum value. The two line up as the clean formula (value - 1) % 6 for every role, but the slot is what the data actually means. The level must still be at least 1, since `level - 1` indexes `skilldata`.

To test this, the scene setup needs a Jindowin prefab carrying `tk2dSprite` and a non-gravity `Rigidbody`, plus blank prefabs for skills that have no script. The test should pick the monkey king and fire each opened slot from the HUD. It should check the log line per slot, and after slot 3 check that the player's speed rises by more than 2. Because the computers' skills now fire as well, the race test must accept a last-place finish.